The math game has no test covering a long run of right answers. Nothing checks that every question hides exactly one piece an answer can fill, that each right answer scores a point, or that the numbers grow harder as play goes on. Regressions there would go unnoticed.

The test class already drives GameScene through a Session: it waits, reads a Screen, and clicks GameManager AnswerQuestion. Other tests cover scoring against the meter and missed questions, but none plays many questions in a row. I want a test that answers 40 questions correctly. Before each answer it asserts that exactly one of questionNumber1, questionOperator, questionNumber2 and questionResult shows "?". It also records the largest number on screen, counting the "?" or any other non-numeric field as 0, and then answers with screen.RightAnswer(), waiting 0.5 between questions.

After the run, pointsText should read "40". Growth is noisy from one question to the next, so I compare the maximum of the last ten recorded questions with the maximum of the first five rather than requiring strict growth. Whether half a second is always long enough for the next question to appear still needs a look. So does whether RightAnswer handles a missing operator.